When a user maps a live channel to a channel in an external EPG source, the guide and now/next still read the provider's own data for that channel. Mapped channels should take their listings from the chosen external source. The subscribed sources and an EPG activity log should also be kept in one shared place.

An epg_mapping already pairs alpha_channel_name with an external channel name and a source identifier. I need a single process-wide list of these mappings that the guide window and loaders all see. I am following the Instance singleton pattern that recordingschedulestore and playliststore use, rather than having each window hold its own copy the way the guide window's LocalEPGMapping does now. I also want a way to apply the mappings to the live channels. InjectMappings walks EPGMappingList and, for every channel in MainWindow.Channels whose ChannelName equals the mapping's alpha_channel_name, sets EpgId to the external name and EpgType to the identifier. The guide code then probably chooses the external file based on those fields.

Some edge cases. The name match is exact and case-sensitive. Every channel that shares a name gets the mapping. A mapping for a channel that is not present does nothing. If two mappings share a name, the last one wins. The method has to run after the channels load and again when they reload. Deleting a mapping does not reset EpgId, so I still need to check how a reload handles that. The subscribed sources get the same kind of store, with only an identifier. I am adding a simple logentry holding a Timestamp and a Message. I probably can't unit test InjectMappings directly because it needs the main window. A test should instead confirm that epgmodule reads the external gzip file under the mapped id.